The "is this string empty or whitespace" check is written three or four times across the reporting code: a public helper in the shared BG utilities, a forwarding wrapper in the PDF tools, and private copies in some renderers. The PDF side depends on the BG namespace only to reach it. The check should live in a single standard form.

Today PdfTools.IsNullOrWhite only forwards to UtilidadesBG.IsNullOrWhite, which checks s == null || s.Trim().Length == 0. Private copies with the same body sit in a PDF renderer class and a BG encabezado builder. The using BuscaGrupos.ReportesBG in PdfTools, and in the renderer factory that counts ORDINARIO columns, appears to exist only for this helper. I could keep one copy and point every caller at it. But string.IsNullOrWhiteSpace already does the same job and needs no cross-namespace dependency, so I'll delete all the copies and call the framework method directly.

For a null or empty string, and for spaces, tabs and newlines, both checks give the same answer. The edge case is characters the two treat differently. Trim() and IsNullOrWhiteSpace probably share a definition of whitespace on current .NET, but I should confirm it on this project's target framework. Callers to switch include BuildHeader, the ORDINARIO column count, the header line wrapping, the "Efectuado" first line, the group prefix split, and UnificarHorario, CapitalizarTitulo and obtenerNombreProfesorLimpio. A test should pin that BuildHeader returns only the name for null, "" or "  " percentages, and that the ORDINARIO count ignores blank weightings.